The webcam hot-plug handling in the MDI view switches on PLUG_STATE values under names that do not match the enum's PLUG_IN and PLUG_OUT members. It should use the real names so that unplugging and re-plugging a camera still updates the icon and preview.

Right now the handler looks up the device in dicDeviceState by strDisplayName, casts the value to PLUG_STATE and switches on DISCONNECTED and CONNECTED. On a disconnect it leaves the choice of a replacement to webcamListWnd if that dialog is open, and otherwise ends with ShowNoneIcon(false). On a connect it calls ShowNoneIcon(true) and ViewModel.StartPreview(). The enum's members are probably PLUG_IN and PLUG_OUT, so the case labels have to use those names. I could add alias members to the enum instead, but two names for one state only causes confusion. Renaming the labels keeps each branch's behaviour exactly as it is.

I have to map the states by meaning and not by position: PLUG_OUT takes the disconnect branch and PLUG_IN takes the connect branch. Other code that still uses the old names needs a look too. A test, even a manual one, should check both paths. Unplugging a camera with the selection dialog open should leave the choice to the dialog. Plugging it back in should restore the icon and start the preview.